The data model library we reference now uses new member names for the origin enumeration `BT_ST_Herkunft` and for the `BT_Kennzeichen` flags. Our service still uses the old names, so it no longer builds against the current library. The code that records where a request comes from needs to use the current origin values: mobile/touch, offline, desktop/online, the field-sales tablet app and the CalneDex app. The branching rules must stay exactly as they are, so that reports and downstream logic keyed on the origin keep receiving the correct value.

Today the origin block first sets `SVClientMobile` as the default. It then overrides that default in a fixed order. Offline mode (`h.helper.isOffline`) sets `SVClientWebCacheServer` and skips the parameters. Otherwise an `isMobile` value of exactly "false" selects `SVClientDesktop`, and any other value selects mobile. After that, `CallApp` set to "fa_tablet" or "calnedex" overwrites the result with `KE_DigiVerkauf_Tablet` or `KE_bt_net`. Each `SetzeInfoVersion` call replaces the previous one, so the last branch that matches wins. The problem is only that these member names no longer match the updated enumeration.

I map each old name to its counterpart in the current enumeration. Mobile becomes `CalneDexTouch_2`, web cache/offline becomes `CalneDexOffline_1`, desktop becomes `CalneDexOnline_0` and the tablet app becomes `FATouch_5`. For "calnedex" I use `CalneDexOnline_0`. As far as I can tell, the new enumeration has no separate member for the CalneDex app as a caller, and online is the closest match. This does mean that a CalneDex call and a desktop call now record the same origin. Anything that told those two apart downstream probably needs a look. I am not wrapping the old names in a compatibility layer or switching to numeric values. The suffixed names seem to carry the underlying number, and using the named members keeps the code readable and lets the compiler check it.

The control flow itself does not change. The exact-string test on "false" stays, so "False" still counts as mobile. A missing `isMobile` key still leaves the default in place. Offline still ignores both parameters, and an unrecognised `CallApp` still keeps the `isMobile` result. Other places use the renamed `BT_Kennzeichen` flags and need the same update in the same step, or the build still fails. That covers `verändert` to `Aktualisiert`, `_11Bitmaske` to `Button` and `_23Bitmaske` to `GesundheitsPruefungBeiWeiter`. Comments that still mention the old mask names should be checked as well. Any remaining references to the old origin names elsewhere need a search.

A test should check the recorded origin for each path. That means offline, `isMobile`="false", another `isMobile` value, no `isMobile` key, and each of the two `CallApp` values overriding an earlier `isMobile` result. It should also cover an unknown `CallApp` leaving the result unchanged. With those cases in place, the rename cannot silently reorder or drop a branch.